When several main ability types are closed, the level-up ability selection UI breaks. The random pick cannot return three types, and both the pick's log and the UI's card loop expect three. The UI should show only as many cards as there are open types and then finish refreshing normally, including the reroll button.

The refresh code calls RoguelikeManager.Instance.RandomNodes(m_LevelUpPassiveNodes, 3) and then loops over indexes 0 to 2, reading m_LevelUpPassiveNodes[i] with no bounds check. The null check before the loop only logs, so the loop runs anyway. On the manager side, WeightedRandomPick is asked for count types even when ids has fewer. The log line also reads types[0] through types[2]. With only two open main types, either the pick or the log fails, or the UI indexes past the list. The rest of the refresh, such as the reroll button, then never runs.

I'll have the manager cap the draw at Math.Min(count, ids.Count) and log the types with string.Join. The UI loop will then run to m_LevelUpPassiveNodes.Count and not to a fixed 3. I considered padding the list up to three, but that would invent cards for types that are closed. A card past the count keeps whatever it showed before. I accept that here, and the comment will say so. Tests should check two things. First, a count of 1 gives a single node. Second, with types 1–3 closed, the UI offers only types 4 and 9, and BtnPractice is still active after the refresh.